When the draw view opens on a clip, it only selects the clip and plays it if a navigation service is present. It should always open the clip's video and park it at the clip's start, so the drawing surface shows the right frame. The tests need to exercise this against a real video.

Right now the view model sets CurrentPlaylist and CurrentVideoAction for the chosen clip. It calls PlayCurrentVideoAction(true) only when NavigationService is non-null. Without navigation, nothing opens the source. With navigation, the clip plays instead of holding on its first frame. I'll move this into a ShowClip helper that awaits OpenVideo on the clip's file and then sets the player time to its StartTime. OpenVideo should also raise OnVideoPlayerReady once VideoPlayer.IsOpen() reports success. That way ready fires only for a source that really opened, not for a failed one. ShowClip has to be async void because it is called from a synchronous path, so exceptions there need watching.

The DrawViewTests sample currently points at a fake /videos/cup.mp4, which can never open. So the tests need a real file. I'll have ffmpeg write a 10 s 160x120 testsrc clip into a temp directory. The sample's actions (1–3 s and 8–9 s) fit inside it. This makes the tests depend on ffmpeg being installed. Tests should pin down that the video opens, the ready event fires, and the position lands on the clip's start.